The authorization-lookup tests spend a lot of lines on setup. Each test creates a branch, takes its default config group, then creates every user one by one with a hand-built name under the same prefix. The result is a block of near-identical calls that hides what the test is really about. Other tests probably repeat the same pattern. I want each test to set up its users in one short statement from a prefix and a list of names, so the rights logic stands out. The users the tests see and their order should stay as they are.

Today SingleLookupTellsWhichUsersHoldWhichRights and MultiLookupGroupsObserversAndReportsRightChanges do their setup the same way. Each calls TestData.Branch(main, "<prefix>.branch") to get GuidConfigGroupDefault. It then calls TestData.User(main, configGroup, "<prefix>.<name>").ObjectGuid once per user: five times in the single test, four in the multi test. The only part that changes between calls is the last name segment. The branch and the config group are never used again in the test body. Only the user guids matter.

I plan to use a TestData helper that takes main, a prefix and a list of names, and returns the user guids through an out array in the same order as the names. Each test then keeps its local names by reading them out of that array, so the assertions further down stay the same. I pass the prefix without a trailing dot. The helper probably builds "prefix.branch" and "prefix.name" itself, but I still need to check that it uses exactly those names, or uniqueness between tests could change. I use an out parameter rather than a return value, and destructure by index. This keeps one declaration line that reads clearly, with no dependence on tuple support in this project.

Edge cases: the order of the returned array has to match the order of the names, because owner, writer and reader1 get assigned by position. The helper should also keep creating all users under one branch and its default config group, as the present code does. A test should confirm that the guids in the array are distinct, belong to existing users, and come back in the order of the names. The existing lookup assertions then show that the rights behaviour has not changed.